Several spots in the web data layer still carry casts that do nothing, because the called method already returns the target type. Examples are the `(long)` casts on the previous/next message ID lookups and the `as Utilizador` casts after `Utilizador.GetByID`. They add noise, hide the real return types and make the code harder to read. Remove them so it reads cleanly and behaves the same.

In the message-building methods, `wt.MensagemAnterior` and `wt.MensagemSeguinte` are filled from `PropertiesProvider.GetIDAnteriorOrigem`/`GetIDProximaOrigem` on the origin side and from `GetIDAnteriorDestino`/`GetIDProximaDestino` on the destination side. Each call is wrapped in an explicit `(long)`. The related cleanups in other files drop casts that don't change the result, such as `as Utilizador` on `GetByID` and `(Operador)null`. That suggests these lookups probably already return `long`, which would make the casts redundant. I still need to check the signatures before dropping them.

Two cases need care. If any of these methods returns `long?` or `object`, removing the cast either won't compile or changes the null handling. If it returns something that converts implicitly to the property type, like `int` into `long`, dropping the cast is harmless. The compiler settles only part of this for me. A build must succeed with no new errors, but a successful build alone does not rule out a runtime change in null handling. I'm not touching the neighbouring assignments of `Conteudo` and `IDRemetente`. No new tests are needed beyond the existing ones. A quick check that a message's previous and next IDs still come back the same for sender and recipient views would pin the behaviour down.